When several arguments are shown and I tap one whose data type has many declared items, the "too many items, filter first?" question is decided by the argument I was on before, not the one I tapped. Tapping a num argument with hundreds of num variables while a string is selected never asks, or asks for the wrong data. The question should be based on the tapped argument. Declining should leave the previous argument exactly as it was.

Today ArgumentViewer_argumentClicked stores the tapped parameter in _tmpParam and then calls ProcessFilterMetaData to count items against _FILTERBREAKPOINT. But _parameter, and the XML metadata loaded by UpdateXMLMetaDataInfo, still belong to the previously selected argument. Only after the confirmation does the later handler copy _tmpParam into _parameter. So the count describes the wrong data type. The fix I prefer is to make _tmpParam current, and to refresh the metadata by its name, before counting. I don't want to give ProcessFilterMetaData a parameter argument, because it probably reads other state that depends on the current metadata. The later assignment of _parameter then becomes a harmless repeat, and I'll update its comment.

The catch is the decline path. Because _parameter now moves early, saying No must also restore the previous argument's parameter and metadata, not just the selection. I need to check that SetAVSelectionToPreviousIndex does that, or make it do so, and update the comment there.

The test should build a module with 501 num variables and a TPWrite whose string argument is selected. Tapping the \Num argument must ask first. After No, the selection should stay at 1, the browser should still show only "New", and the number-pad menu item should stay disabled. After tapping again and answering Yes, the label should read "Num" and the browser should be narrowed by n1's first letter to 502 items.